The method that builds the monthly Max Power / Speed / Demand trend group uses local names that are hard to read and misleading. The header-and-unit list is named as if it belonged only to the baseline year, yet both years share it, and the two row lists have similar, cryptic names that differ only by prefix. Readers keep stopping to work out what each one holds. Please give these locals clear, descriptive names so the method reads correctly, with no change at all to the rows, columns or calculated values it produces.

The method starts from one list of three header/unit pairs: "Max Power" with "Shaft Watts (W)", "Speed" with "RPM", and "Demand" with "Percentage (%)". It passes that list to CreateMaxPowerSpeedDemandRows twice, once for "Baseline" with baselinedata and once for "Current" with currentdata. The two row lists feed AddGroupColumns as one concatenated list and then go to LoadProfileGroupData one year at a time. Later the same header list is indexed by position to pick the Demand header for the guards and to choose which rows are passed to AddCalculatedRow for "Power / Demand" and "RPM / Demand".

The trouble is the naming. The shared list is called baselinemmpowslgg, and the comment above it already has to explain that both years reuse it. That makes every reference in the "Current" block look like a mistake, even though it is right. The baseline row list, baselinemmpowslgc, differs from the header list by one trailing letter, so it is easy to confuse them. The names carry no meaning I can rely on.

I want a plain rename: headersAndUnits for the shared pairs, and baselineRows and currentRows for what CreateMaxPowerSpeedDemandRows returns. I could do more here. I could replace the positional indexing [0], [1], [2] with named constants, or pull the two nearly identical AddCalculatedRow blocks into one loop over the row groups. But those are structural changes, and they would make this harder to review. A pure rename keeps the meaning of every expression the same, so a reviewer only has to confirm that each old name maps to one new name. I am also leaving the guards, the argument order and the shared decode-error list as they are. The existing comments describe that behaviour, and changing it belongs in a separate change.

Since these are locals, the compiler catches any reference I miss. Before renaming I still need to check two things. First, that the new names do not collide with other locals or parameters in the method, including anything between the loading step and the calculated rows. Second, whether the rescaling code in that middle section refers to the old header list by name or uses literal strings. The comment says headers are matched as strings in the rescaling, so it probably uses literals. If it does use the list, those references have to be renamed too.

The comments stay correct after the rename. They speak of "the headers", "the baseline rows" and "the current rows", not the variable names. The one that explains why a baseline-named list serves both years becomes somewhat redundant. It is still accurate, so I will keep it rather than widen the change. The local baselineDecodeErrors also goes to both LoadProfileGroupData calls. Its name is arguably misleading too, but it comes from the out parameter of AddGroupColumns, and I am leaving it alone in this pass.

No new test should be needed, because the output must be identical. If a test already builds this trend group from known baseline and current data, it should keep passing unchanged. The things worth pinning down are the parameter names of the rows, their RowGroup values, the monthly columns, and the two calculated Detail rows per year, "Power / Demand" and "RPM / Demand", including the null results when nothing loads. If no such test exists, adding one that captures this output would guard the rename and any later restructuring of these blocks.